This file still has magic literals that other parts of the codebase are moving away from. One is the field name "TotalAPagar", which picks the cell to highlight. Others are the CSS style names "psig-backround-red" and "psig-backround-blue", and the hard-coded line count of 10 for autocomplete results. These values should come from the shared named constants so they stay consistent and can be changed in one place. Behaviour must stay the same.

Right now the grid-building loop compares campo.MetaData.Metadata.NombreCampo against the literal "TotalAPagar" with a case-sensitive equality. When it matches, the cell gets a MetadataAdicional whose Estilo is the literal "psig-backround-red". Rows where ordenColor % 2 == 0 get "psig-backround-blue". Separately, the autocomplete builder sets CantidadLineasVisualizar to 10. The same cleanup is already happening elsewhere, where "CAJADEF", "12", "44", "02", "AN" and "S" become CteFacturas and CteFacturaCampos members. So I'll use CteFacturas.TOTALPAGAR for the field name, an Estilos class with PsigBckRed and PsigBckBlue for the styles, and CteGral.CantidadLineasVisualizarAutocompletar for the count.

The main risk is a value drifting. Each constant has to hold exactly the old string, including the "backround" misspelling, because the CSS probably depends on it. The field name must keep its exact casing, since the comparison stays ordinal ==. The autocomplete constant must be 10. I need to check that Estilos and CteGral exist, or add them, and that their namespaces resolve here. A test should pin each constant's value, and confirm that a "TotalAPagar" cell still gets the red style while a differently cased name does not.